The person view model behind the provider lists is being extended so it can take an extra piece of context when it is built. The Leistungserfassung screen and the ASA services screen build their provider lists from this view model and must keep showing the same providers, in the same order, with nothing extra attached. The provider filter should behave exactly as it does today.

Today the provider list is built in two parts. temp1 takes every non-null Leistungserbringer from Items, removes duplicates and wraps each one in a PersonenBaseViewModel. temp2 takes the AdditionalLeistungserbringer entries whose Quelle is KommunikationsPartner and whose QuelleId is above zero, and looks each id up with Single in entityPersons, which is Persons or else GetRelatedPersons(Items). The two parts are joined and sorted by name. The only thing that needs to change is how each person is wrapped. The PersonenBaseViewModel constructor probably gets a second parameter elsewhere, and these callers have no context to give it. I pass null at both call sites here and at the two sites in AsaLeistungenPersonViewModel.

I could give the new parameter a default value so these lines stay as they are. Passing null explicitly makes it clear at each call site that no context is supplied, and it makes future callers decide. The rest stays as it is: Single still throws if a referenced person is missing, and a person in both lists still appears twice. The field-tree setup in AsaLeistungenPersonViewModel also changes to pass the name and title explicitly instead of only the named description argument. That points to an overload change in Add that I still need to check. A test should confirm that the provider list has the same entries and the same name ordering as before.